Photo mode ("Ẩn UI") is supposed to fade the whole HUD, but it only fades the children of the settings scene's HUD canvas. The HUD buttons that each area builds on its own canvases stay visible and clickable: the quest button bar, the honour-board button, the guide button, the bag button and others. Photo mode should hide every piece of the HUD, including these buttons, and bring them all back when it is turned off.

At present this area puts its HUD buttons on separate top-level canvases. The quest book's scrolling bar ThanhNutCuonVong sits under NhiemVuChinhCanvas. The honour-board button NutVinhDanh has its own VinhDanhHUDCanvas. The guide's NutHuongDan is a child of the guide canvas. The photo-mode button fades the other children of HUDCanvas, so none of these buttons are touched. The other areas have the same problem with their friends, couple, bug-report, land, bag and pet buttons.

I'll place each HUD button through the shared `Hud(name)` helper. It is used the same way as `Canvas(name)`, but the piece it returns is a child of HUDCanvas, so each piece is one of the children that photo mode fades. HUDCanvas lives in the UI scene, so BuildUIScene now takes the scene and moves the HUD canvas into it. I only move the small button holders. The quest panel, the honour-board panel and the guide panel stay on their own canvases, because they are not HUD and should not fade. The bar keeps its KhungNut child and ThanhNutCuonVong component, and only its parent changes. The quest canvas still carries NhiemVuChinhUI, which may look for the bar, so I need to check that it finds it by component or name and not as its own child.

The test should open photo mode and check that the CanvasGroup of each HUD piece ends at alpha 0 and is not interactable. It should cover the piece holding the settings button, the bag button and ThanhNutCuonVong. After a second press it should check alpha 1 and interactable again. To find the piece, it walks up from each button to the child directly under HUDCanvas.